The theory test checking that each item kind counts as a duplicate only when all its compared fields match builds its property lists from strings joined with "|". That same character also appears inside the distribution-list member value, which pairs a name with an address. Today this works only because of a chain of special-case string replacements that rebuild the member value after splitting. The data should be split straightforwardly, so that property values may contain "|". Adding or editing a test case should then not need matching fix-ups in the parsing.

Right now `EachKindIsADuplicateOnlyWhereItsComparedFieldsAllMatch` gets each inline `props` string as one flat string. It turns that into the `same` array through a sequence of replacements. First "|member=" becomes a newline, then every remaining "|" becomes a newline, then "\nmember=Anna\n" is stitched back into "\nmember=Anna|". Only after that does it split on '\n'. The third step undoes the damage the second step does to the DistList row's member value "Anna|anna@example.com". It is hard-coded to the name Anna, so any other member name, or a second member, would quietly split into the wrong properties.

The root cause is that "|" is both the separator between properties and a legal character inside a value. I want a separator that no value in these rows uses. None of the seven rows contains a semicolon in a property. The contact's "FileAs=Berg, Anna" has a comma, so a comma would be a bad choice, but a semicolon is clear. So I switch the field separator in every `InlineData` props string to ';' and build `same` with a plain `props.Split(';')`. The member value stays "Anna|anna@example.com", intact. I could escape "|" inside values, or pass arrays directly, but attribute arguments make arrays awkward across rows. Escaping would bring back the same parsing fragility. A different delimiter is the smallest honest fix.

The `changed` arguments contain only one property each, so they need no separator change. The DistList's "member=Anna|berg@example.com" keeps its pipe as part of the value. The `key` derivation takes everything up to and including the first '='. That still works, because the pipe comes after the '='. The replacement of the matching entry in `other` is unchanged. Nothing else in this file needs to move. Whether `Archive.Item` splits member values on "|" itself is something I should still check, but that behaviour is the same as before.

What the test should pin down stays the same. For each kind, an item built from `same` is treated as a duplicate of itself, and changing one compared field makes it distinct. The difference is that the parsed property arrays now exactly mirror the written data. In particular, the DistList row produces two properties, DLName and a single member holding both the name and the address.